When a multiple-select choice's format or a table variable's default format is edited in Component Studio, the format kind comes back as none rather than list. The wanted outcome is that these masks count as list formats, so offered formats and "My Formats" handling behave as they already do for list variables.

Right now FormatInfo.GetFormatKind maps CompMask.M_LIST_VAR and CompMask.M_ALL_REPEAT_CONTEXTS to FormatKind.List, and anything it doesn't recognise falls to FormatKind.None. M_GROUP_FORMAT and M_TABLE_FORMAT are not matched, so they fall through. Group formats are the "Repeat Formats" list, and a table variable's default format is its list format, so both should be List. The simplest fix is to add the two masks as extra cases beside the existing List cases. I'd rather not special-case them in the callers, because the existing test already checks that a variable editor passing the format's mask (M_DATE_FORMAT) gets the right kind, and this is the same situation.

The test should assert that both masks return FormatKind.List, next to the existing date assertions. Separately, in the Component Studio view, the copy-options button doesn't re-query its command when its CommandParameter changes. So I'll have the selection-changed handler call RaiseCanExecuteChanged on CopyOptionsCommand.